For DB2 exceptions, the InvariantMessage field should hold the culture-neutral text. Today it doesn't: the lookup follows whatever culture is active when the exception is thrown, so a non-invariant setting gets a localized string instead of the neutral one. Logs, metadata and anything comparing messages across locales then see inconsistent text. Across the DB2 factories, and the other plugin exception classes, InvariantMessage should always carry the invariant-culture resource string.

Each DB2 factory checks `PelneRexExceptions.DB2.Culture.IsInvariantUICulture()`. When that check fails, the factory fills `InvariantMessage` by calling `ResourceManager.GetString(key)` with no culture argument. That lookup uses the resource manager's default behaviour, which is probably the current UI culture. It does not use the Culture property just checked, and it does not use invariant. So the "invariant" copy is just another localized message whenever the UI culture isn't neutral. The keys involved are AggregateAttributeTableRequiresAPrimaryKey, NoAttributeKeyValueIsSpecified and NoMapColumnIsSpecified. The fix is to call the `GetString(string, CultureInfo)` overload with `CultureInfo.InvariantCulture` at each site. I don't want to switch the thread culture temporarily, because that has side effects. The generated resource class's own accessor is also wrong here, since it reads Culture, which is exactly the non-invariant culture.

The same pattern repeats in the Vertica, Teradata, Terradata15, AzureSQLDatabase, AmazonAurora and PostgreSQL exception classes, so they all get the identical edit. Other plugin files probably need a look too. The explanatory comment above the DB2 call describes the old lookup and should be reworded. A test should set a non-invariant UI culture, ideally one with a localized resource, raise each exception and assert that InvariantMessage equals the neutral resource text. If a satellite assembly lacks the key, fallback still lands on the neutral resources, so the result should not be null as long as the key spelling matches.